In the admin settings screen, entering something that isn't a valid whole number in the backup-days box makes the app crash with an exception. This happens when the box loses focus and again when settings are saved. Invalid input should fall back to 1 day.

Right now the tbBackupDays handler checks String.IsNullOrEmpty and then calls int.Parse on the text to compare it with 0. The save path also calls int.Parse whenever the text isn't empty. Text like letters, spaces or a number too large for int throws a FormatException or OverflowException in both places. I'll switch both to int.TryParse. Parsing already produces the value I need, so TryParse covers it without wrapping the code in try/catch or adding input filtering that might miss pasted text.

In the handler, failed parsing gets the same treatment as empty or zero: the text resets to "1". On save, a failed parse stores 1, and empty text still ends up as 1 because TryParse fails on an empty string. Negative numbers still parse and are kept as they are. Whether that's acceptable probably needs a separate look. A test should check that "abc", "" and an overflowing value each give BackupDays of 1 with no exception, and that "0" resets the box to "1".